The in-store document mutations pass enum members whose names do not match the documents they handle. createReceivedSlip uses Receipt, issuedSlip uses WriteOff, saleSlip uses Sale, and transferNote uses Transfer. The delivery-note entries already match, because their enum member has the same name as the mutation. Anyone reading the mutation setup has to rely on comments to learn which type each slip or note maps to. The wanted outcome is that every create, update and delete mutation names its document type after the document it handles. GraphQL field names, argument names and authorization policies should stay as they are for clients.

Right now the mutation type registers create, update and delete fields for each in-store document kind through CreateDocumentDescriptor, UpdateDocumentDescriptor and DeleteDocumentDescriptor. Each call takes a field name, an argument name, a policy and an InStoreDocumentType member. For received slips, issued slips, sale slips and transfer notes, that member is Receipt, WriteOff, Sale and Transfer. A comment above createIssuedSlip exists only to explain that issued slips map to WriteOff and not to a member named after the slip. The delivery-note calls already pass ReceivedDeliveryNote and the matching issued member, so the naming is inconsistent within one block.

The enum is being renamed to descriptive members (ReceivedSlip, IssuedSlip, SaleSlip, TransferNote). The same kind of renaming is happening in the related types. InStoreDocumentKind moves to names like ReceivedDeliveryNote and ProductionNote. RelatedDocumentDocumentType drops short codes such as NDL and PP. StockItemDocumentType and the deposit invoice type are also renamed. So this file only needs to follow the new member names. I switch each of the twelve affected arguments to the member that matches its mutation, and drop the WriteOff comment, since the name now says what it did.

I considered keeping the old members as aliases alongside the new ones. That would leave two names for one value and keep the confusion the rename is meant to end. I also considered passing a string or deriving the type from the field name. That would weaken the compile-time link between a mutation and its document type. A straight substitution keeps the helper signatures and call shape unchanged.

I leave the policies alone. ReceiptPolicy still guards received slips, and BillOfTransferPolicy still guards transfer notes. The comment about the policy name not following the mutation name stays true, so it stays. Field names like "createReceivedSlip" and argument names like "receivedSlip" are also unchanged, so the GraphQL schema clients see does not move. Delete still uses the create/update policy of its kind, as its comment says.

The main risk is whether the renamed members keep the same underlying values. If the enum value is stored or sent to the data layer as an integer or a code, a reordering or renumbering in the enum definition would silently change which records a mutation writes or deletes. I need to check the enum definition and any code that persists or switches on it. That includes the helpers themselves, which probably branch on the type to pick an entity set or a numbering series. I also need to search the rest of the project for remaining uses of Receipt, WriteOff, Sale and Transfer, since anything left would fail to compile.

A test should run each create, update and delete mutation for the four renamed kinds. It should check that the document stored or affected has the same type as before the rename, for example that an issued slip is still recorded as the same underlying kind. It should also check that the schema's field and argument names are unchanged. A schema snapshot comparison would catch any accidental change to the public surface.